Scrolling background layers draw with the wrong shape: the split scroller quads come out with a height equal to their width instead of the source rectangle's height. A drifting layer also wraps at the wrong point, and that point gets worse the longer the game runs. The quads should keep the proportions of their source rectangles, and drifting layers should wrap as soon as they are fully past a world edge, every time.

In the scroller code, both the front piece (frect) and the pulled-back piece (srect) compute their half-height from Width / 2f, the same as their half-width. The vertices are then placed at ±hw and ±hh around the destination point, so every piece is drawn as a square whose side is its width and the texture is stretched vertically. The fix is to take hh1 and hh2 from Height. I keep the rest as is: the UV mapping and the vertex order, which the comment ties to MapUVCORDs, do not change. I still need to check whether any other place that builds vertices makes the same width-for-height mistake.

In the drifting update, halfWidth gets 10 added on every call, and the value persists between calls. The Left and Right bounds checks use it, so the wrap threshold moves further out each frame and the layer stays off-screen longer and longer. I drop that increment so halfWidth stays whatever it was set to. A test should check that a non-square source rectangle gives a quad whose height matches the rectangle's height. A second test should check that after many updates the layer still wraps at the same offset past the edge.